The attached helper for an ItemsControl stops working once its capture is torn down and dropped, rather than restarting. Also, the pending "false" extent-height change is tracked in the wrong direction, so it never settles as real changes arrive. Both must work reliably.

In the method that ends by calling capture.Terminate(), the code then removes itemsControl from ItemsControlCaptures. This method probably handles a reset, such as a property change on an already-attached control. After it runs, the control has no capture at all, so the behavior silently stops. I will keep the entry and call capture.Initialize() on the same object, so the capture restarts with fresh state. This assumes Terminate and Initialize can run in sequence on one instance. I still need to confirm that Initialize re-hooks its handlers and that the real detach path removes the entry somewhere else.

The second problem is the accumulator. While _falselyExtentHeightChange is negative, the code builds a local sum of it plus extentHeightChange, then subtracts extentHeightChange from the field. So a positive change pushes the field further below zero, and it never reaches zero. Adding the change instead makes the field match the local sum. The code then returns false while the field is still negative and continues once the pending amount has been used up. Tests should cover three cases: several positive changes that exactly cancel a negative pending amount, one change that overshoots it, and a reset that keeps the behavior active afterwards.